The mission storage class has collected noise that makes it harder to read and review. Several removal methods copy their index into a throwaway local before using it. Progress-bar updates wrap whole expressions in casts to object. Waypoints that are already the right type are cast again before upload. Upload results are compared through byte casts instead of as enum values. I want this code to say what it means, with the same behaviour: same removals, same progress values, same retry and error handling on upload. That way the real logic of each call is easy to see, and later changes are easier to review.

Right now the geofence removal method, the current-waypoint removal method and the index-based waypoint removal method each copy the index into a local called wayPointIndex. That local is used exactly once, on the next line, in the RemoveAt call. Nothing else reads it or changes it, so passing index or _currentWaypoint straight to RemoveAt is equivalent. The bounds checks before the call and the onWaypointInserted call after it stay as they are.

The progress-bar updates all go through ControlPropertyHelper.SetControlPropertyThreadSafe with a "Value" argument wrapped in an explicit cast to object. Each expression is a conditional between progressBar.Maximum and an integer percentage. If that parameter is typed object, which I believe it is, the int is boxed the same way without the cast. The parentheses the cast needed can go too. The conditional is then the whole argument, and since the comparison sits inside it, precedence does not change. The values sent to the progress bar stay exactly the same in the waypoint download loop, both geofence download paths, the waypoint upload loop and the geofence upload loop.

In the upload code, temp, wp and geofence.Waypoint are already Locationwp. temp comes from indexing the waypoints collection, and its .id is read the same way as on other Locationwp values. So the (Locationwp) casts in the setWaypoint calls do nothing, and I drop them. The result checks cast both the MAV_MISSION_RESULT value and the enum constant to byte before comparing. Comparing the enum values directly gives the same answer as long as the enum's values fit in a byte. Since they are already compared this way elsewhere in the same method, after the circle-fence upload, that is probably the case. The retry branch for MAV_MISSION_ERROR, which calls setWPPartialUpdate and then uploads again with a current flag of 0, stays as it is, and so does the NO_SPACE warning and early return.

The one spot that needs a check is where wp.id is assigned from id in the waypoint command-change method. Dropping the (ushort) cast only compiles if id is already declared as ushort, or as a type that converts to ushort implicitly. I will confirm the parameter's declared type before changing it. If it turns out to be an int, the cast stays. The comparison against DO_SET_ROI_LOCATION right after it keeps its own cast, because there the enum really does need converting to compare against a ushort field.

I am deliberately not going further here. I am not renaming loop variables, pulling the repeated percentage formula into a helper, or fixing the odd fact that the geofence polygon progress divides by geofence.Bounds.Count while wpIndex keeps counting across fences. Changing any of those would change behaviour or widen the change, and this pass is meant to be purely mechanical. The repeated clamp expressions could share a helper, but that is a separate decision.

Since behaviour should not change, the main check is that the project builds cleanly with no new warnings. After that, the existing paths should work the same. Removing a waypoint by index and by current selection should still raise the inserted event. Removing a geofence should work the same. A simulated upload should still retry with a partial update on MAV_MISSION_ERROR and still abort with the warning on MAV_MISSION_NO_SPACE. A test for progress values should confirm that they are still clamped to progressBar.Maximum.